When a control entry is validated and `ControlEntBarreEnt` rejects it (for example, a control scan tied to no document), the update simply stops and leaves the business context's transaction open. Control movements of plain `ControleTra` type can also be split across the depot, although control movements should always be applied to existing documents unsplit. Both should behave correctly.

Today, when `ControlEntBarreEnt` returns false, the update method just returns. By that point the code has probably already opened a transaction on `ContexteMetier`, so the caller gets back a context still in a transaction. The new test checks `EnTransaction` after `MajApi` on a control entry with no document. The direct fix is to call `ContexteMetier.RollBack()` before returning on that path. I have not yet checked the other early returns in this method for the same leak, and I need to. I also need to confirm that `RollBack` cannot fail when no transaction is open.

Separately, the guard that skips the depot split only excludes `ControleTraCI` and `ControleTraRE`. The comment right above it says control movements are never split. So `ControleTra` belongs in the same exclusion, which keeps `doubleMvt` false for it. The test should pin down that the refused control entry leaves `api.EnTransaction` false.